The Brabe/Vio integration services (Senior medicine and safety, and ZENRIVIK CT-e upload, cancellation and NF-e download) are hard to read and easy to break. Status codes and lookup keys are bare numbers whose meaning has to be guessed: the consultation type saved with each ZENRIVIK response, the subcontracting status, the parameter group for the last imported NSU, and the cancellation flag. Messages are wrapped in formatting calls that format nothing, and strings get converted to strings again. Make these files self-describing, with every stored value and every behaviour left exactly as it is.

Today the ZENRIVIK upload routine logs each response through GravarRetornoZenrivik with a literal 1 as the consultation type. The cancellation, NF-e download and subcontracting upload routines pass 2, 3 and 4 at their own call sites. When a new xmlintegracaovblog row is created, enviarctesubcontratacao is set to 1. The last imported NSU is read with pGerenciamentoServico_ParametroRepositorio.Find(5, "UltimaNSUImportadaZENRIVIK"). Someone reading these calls cannot tell what 1, 4 or 5 stand for without digging through the database or other code, and a typo in one of them would go unnoticed.

The cause is plain: these are domain codes written as magic numbers. I'll replace each one with a named enum member cast to int. That means TipoConsultaZenrivik.UploadCteOrigem for 1, CanceladosOrigem for 2, DownloadNfesCte for 3 and UploadCteSubcontratacao for 4. SubcontratacaoZenrivik.AAguardarRetornoZenrivik replaces the 1 on enviarctesubcontratacao, and enuParametro.AIE_Empresa replaces the 5 in the parameter lookups. The cancellation file also gets enuCancelarDocumentoIDEE.Sim for cancelardocumentoidee. I still need to check whether each enum already exists somewhere in the project. Where one doesn't, I'll define it. Either way, each member's underlying value must equal the literal it replaces, because these numbers are persisted and read by other code.

I'm keeping the int parameters and columns as they are and casting at the call site. Changing the signature of GravarRetornoZenrivik or the entity property types to the enums would read a little better. But it would spread into the data model and every caller, and this work is supposed to leave behaviour alone. Casting keeps the change local and reviewable.

The same pass removes redundant conversions. String.Format and string.Format calls that have no placeholders become plain literals, which also stops a stray brace in a future message from throwing at runtime. In the upload routine, grupoDoc.NSU.ToString() becomes grupoDoc.NSU when assigned to ParametroSistema.UltimaNSUImportadaZENRIVIK. The sibling cancellation code already assigns xmlCanc.NSU straight to the string valorparametro, which suggests NSU is already a string. I should confirm this for grupoDoc as well before dropping the call, or the assignment won't compile. In the other files, Regex group .Value.ToString() loses its ToString(), and in the exception handler the (String)"" casts and the ToString() calls on Message and StackTrace go away. InnerException keeps its ToString(), since it is an Exception and not a string.

There is one edge case to watch. The old StackTrace handling called ToString() after the null check, so dropping it changes nothing. The same is true for Message. If any NSU value can be null, the old ToString() would have thrown and the new assignment just stores null. Convert.ToInt64(grupoDoc.NSU) running first in the same block does not rule it out, because it returns 0 for a null string instead of throwing, so it is worth knowing.

For tests, the thing to pin down is that the stored numbers do not move. A small test should assert that TipoConsultaZenrivik.UploadCteOrigem, CanceladosOrigem, DownloadNfesCte and UploadCteSubcontratacao cast to 1, 2, 3 and 4. It should also assert that SubcontratacaoZenrivik.AAguardarRetornoZenrivik and enuCancelarDocumentoIDEE.Sim cast to 1, and that enuParametro.AIE_Empresa casts to 5. Beyond that, an integration run of the upload and cancellation flows should save the same consultation types, flags and NSU parameter values as before.